Voiding a supplier payment (or a customer collection) whose linked bill has been deleted is refused with "关联票据不存在", but the database transaction stays open. Every later save then runs inside that uncommitted transaction. When a linked bill is missing or cannot be updated, the void should be refused with the same message. The record should stay un-voided, any detail changes already made should be undone, and no transaction should be left open.

The void routine walks the payment's detail rows. For each row it loads the linked bill through biz_Piao_In.Query_oByID (biz_Piao_Out on the customer side). It then takes back 修改金额 and 修改优惠额 from the bill's paid amount and discount, adds both onto 欠款额, and saves with Modify. If the bill is missing, or the Modify on an inbound bill fails, the routine simply returns a message string. By then the transaction is already open, and earlier rows may already have been changed. An early return skips whatever commits or rolls back, so the connection keeps a live DbTransaction1. That open transaction quietly takes in everything saved afterwards.

I could add a rollback before each return, but that repeats cleanup at every exit and is easy to miss when a new check is added. Throwing an Exception with the same text sends the failure down the error path the transaction already has. I still need to confirm that this path rolls back, clears the transaction and passes the message back to the caller. The form then needs to show it as "该记录不允许作废：关联票据不存在". I am changing the missing-bill return on both the supplier and customer paths, and the failed-modify return on the supplier path. The test deletes the inbound bill after a 40 payment, voids the record from FrmQ_往来记录_应付, and checks three things: the message, that 已红冲 is still 0, and that _db.DbTransaction1 is null.